In a factory run, the pass/fail accuracy can differ from the deviation text that is shown and saved. A run can also fail to write its per-channel report when the report folder does not exist yet. Results should follow the displayed %FS value, and reports should always be written.

When the config is saved, the cell gets factoryDeviation.Text, but requiredAccuracy comes from a lookup on SelectedIndex through PubData.GetDeviationValue. The file and the live parameter can therefore disagree. If the text was typed or loaded rather than picked, the index probably does not match it at all. I will parse the displayed text instead and divide by 100, since the value is in %FS. The OK/NG check elsewhere multiplies requiredAccuracy by 16.0, so a fraction is what it expects. If the text does not parse, TryParse leaves 0, so almost every channel would come out NG. That is strict, but better than a wrong pass.

When the report path is stored, nothing makes sure its folder exists. I will create the folder from the part before the last backslash. This assumes reportPath always contains one, so I still need to check how it is built. The test should run two channels, one calibrated and one not. It should expect "OK" and "NG" in the result column and "OK" in the saved data file.